A paua that has already been picked up can be opened again when the player re-enters its trigger. Each extra click then adds air and counts another shellfish, up to eight. A paua should be collectable only once, so it should not reopen after that first pick-up.

Right now OnTriggerEnter2D opens the pick-up when the Player enters, orange is false, canPickUp is true and clicked is below 8. The orange guard only stops the same enter from running twice. Once the trigger is left and entered again, the paua reopens until eight clicks are counted. Click adds regainAirShell and calls shellFishRun(1) on every counted click, but only the first click actually picks the paua up. That lets a player farm air and shellfish from one paua. I'm lowering the bound to clicked < 1 so reopening stops after the first counted click. I'm doing it at the trigger rather than adding a separate flag, because clicked already tracks this.

I'll update the comments in both places so they describe the single-pick-up rule. The shellfish test should re-enter the trigger after the first pick-up, tap twice more, and assert that shellCount stays at 1.